The generated Elbrus_sync.vbs fails when the program folder's path contains a space. WshShell.Run gets an unquoted path, so the shell splits it and never starts CCDC_Elbrus.exe. Separately, SideOfPier.vbs writes the pier side only when the mount can set it, so mounts that can report the side but not set it leave the file empty. Both scripts should work for these cases.

The configurator writes the launcher line as Const CCDC_Elbrus = "<folder>\CCDC_Elbrus.exe", and the script passes that value straight to WshShell.Run. The VBScript quotes only delimit the string; the shell receives a bare path, and a space in the folder breaks it. The fix is to write the constant with doubled quotes inside the literal, so the value itself carries quotes. Quoting inside the VBScript constant keeps it in one place, rather than adding quotes at the WshShell.Run call. SideOfPier.vbs wraps the read and write in If Telescopio.CanSetPierSide, even though it only reads SideOfPier. Reading the side doesn't depend on being able to set it, so I'm dropping the guard.

The test fixture's folder should itself contain a space, so the launcher is exercised the way users hit the problem. The test should pin the triple-quoted path in Elbrus_sync.vbs. It should also pin that SideOfPier.vbs ends, after the connection check's End If, with the unconditional Side read and TextFile.Write.